Setting an annual leave expiry date crashes if the picked day doesn't exist in the year it is stored under. For example, 29 February picked while the following year is not a leap year. The user should get a valid date in that month instead.

When saving, the code keeps only the month and day from dayPicker and builds a new DateTime for selectedYear + 1. If someone picks 29 February and selectedYear + 1 is not a leap year, the constructor throws ArgumentOutOfRangeException and nothing is saved. The picker checks the day only against the picker's own year, not the year we store under.

I'll clamp the day to DateTime.DaysInMonth(selectedYear + 1, month) with Math.Min. That way 29 February becomes 28 February, which is still the end of February as intended. A try/catch would only hide the failure. Rejecting the pick would block a reasonable choice. The same month-and-day rebuild happens wherever the picker's date is stored, including the 1900 default row, and 1900 is not a leap year. Those places need the same clamp. A test should pin that 29 February maps to 28 February in a non-leap target year and stays 29 February in a leap year.